Every modal dialog in the client picks the text for its OK and Cancel buttons by passing the raw numbers 1005002 and 1005001 at each call site. This shows up in error-code handling, the postbox, the character info popup, lobby chat and web request handling. Nobody reading a call can tell which number is OK and which is Cancel. If either text ID ever changes, dozens of call sites would need editing by hand. I want the button text IDs defined once, with readable names, and every dialog updated to use them. Dialog behaviour must not change.

Right now every `BSModalDlgMgr.root.ShowDlg` call ends with the same two literals, `1005002, 1005001`. The error-code manager uses them when it offers a retry through `web.Retry`, in `OnSync`, and in the notice popup that appends `errorCodeText`. It also uses them in the two popups that lead to `ComNGCApp.root.Terminate` or `GoToLoginScene`, and in `OnNotFoundErrorNo`. The same pair appears in other classes: `UI_Postbox`, `UI_ChangeChaInfo`, `ComNGCNetIFLobbyChatRoot`, and the web layer in `SolriRel`. Two session-closed paths there pass `1005002` alone through `FLLocalizeMgr.Instance.Find` as the OK label for `SystemDialog.showDialog`.

The problem isn't a bug. It's that meaning lives only in convention. From the argument order and the OKCANCEL dialogs, I read 1005002 as the OK label and 1005001 as the Cancel label. A reader has to infer that. A typo in one call site, or a swapped pair, would compile fine and only show up as a wrong button label in one rarely seen popup.

`DefineNGCGamePlay` already holds game-play constants and enums. Code already reaches into it from these classes, for example `DefineNGCGamePlay.EPostAttachType` and `DefineNGCGamePlay.OVERFLOW_INPUT_COMMENT`. So I'll add `TEXT_ID_OK` and `TEXT_ID_Cancel` there and replace the literals with them.

I considered two alternatives. One is putting the IDs in `DefineBuiltInTextID`, since they are localization text IDs. But the call sites pass `DefineBuiltInTextID` members through an explicit `(int)` cast or through `Find`, and the ShowDlg button parameters take plain numbers. Plain constants in `DefineNGCGamePlay` keep the call sites cast-free. I probably need to confirm what type `Find` and `ShowDlg` expect for those parameters, so the new constants match. The other option is default parameter values on `ShowDlg`. That would change the manager's signature and hide which labels a dialog uses, so I prefer explicit named arguments.

Edge cases are mostly about keeping values exact. `TEXT_ID_OK` must be 1005002 and `TEXT_ID_Cancel` must be 1005001, not the reverse. OK-only dialogs still pass the cancel ID today, and they should keep doing so, because I don't want to touch the ShowDlg contract in this change. The `SystemDialog` session-timeout and session-closed paths use only the OK ID, and they should get the same constant. The constants need to be compile-time `const` if any code uses them in a default or attribute context, so I'll use `const int`.

Beyond this file, I'll search the project for every occurrence of 1005002 and 1005001. That includes the remaining `ErrorMsg` helpers in the lobby chat root and any other files. The aim is to leave no literal behind. I'll also check that each file can resolve `DefineNGCGamePlay`, since the `SolriRel` namespace code refers to it.

For verification, a test should pin the constant values themselves: OK equals 1005002 and Cancel equals 1005001. A quick check that localization returns the expected labels for both IDs would also help. Beyond that, a search for the bare numbers returning nothing is the practical guard against regressions.